The EyeStage UI sends four requests: get album covers, refresh the import channel's albums, transmit a structure, and update photo-library albums. The backend does not act on any of them. As a result, album covers never load and channel and album lists are never refreshed. These requests should use the message IDs the backend already handles, so the EyeStage actions do their work.

Today, EyeStage_UI_Send_GetAlbumCovers, RefreshImportChannelAlbum, TransimitStructure and UpdatePhotolibraryAlbums take the values WM_APP + 915 through 918. Nothing on the receiving side probably matches those values, so the window messages are dropped. The neighbouring constants already point at existing messages and carry a comment naming them, for example ChangeChannel at WM_APP + 115 (UIActionMsg.MSG_SPECIFY_CHANNEL). I follow that pattern and map each of the four to the message whose meaning fits:
- MSG_GET_ALBUM_THUMBNAIL at 163 for covers.
- MSG_GET_ACCOUNT_ALBUM at 154 for the import refresh.
- SettingMsg.MSG_GET_SINGLE_CHANNEL_INFO at 4 for the structure.
- MSG_UPDATE_CHANNEL at 125 for the photo-library update.

Another option is to add new handlers for 915–918. I'd rather not, because that duplicates logic the backend already has.

In the message definitions, MSG_GET_PHOTOS_FROM_SERVER and the reverse variant become aliases of MSG_GET_THUMBNAIL and MSG_GET_ALBUM_THUMBNAIL. The preview-image messages alias the matching _RES replies. This keeps both sides using one request/response pair. Because IDs are now shared, every existing handler for these values also receives the EyeStage requests. That is intended, but I still need to check that the payload shapes agree. Tests should pin each EyeStage constant and each alias to its named counterpart, not to a literal number.